On this view, when the recovery button is disabled, its text color is a hard-coded red. The rest of the app takes its accent color from a shared theme, so this button won't follow a theme or brand color change. The disabled button's text should use the app's theme color instead.

Right now two branches in this view handle the disabled case. Each sets Recoverybtn.IsEnabled to false, sets the background to Color.LightGray, and sets the text color to Color.FromHex("#BD1721"). The red is a literal in two places, so a change to the app's theme color leaves this button behind. The fix is to read the color from the application resources. I'll do that with a cast of Application.Current.Resources["ThemeColor"] in both places, and leave the background and enabled state alone. Binding through XAML with a DynamicResource would be another route, but the state is set imperatively in code-behind here, so a direct lookup matches the existing style.

The indexer throws if the key is missing, and the cast fails if the entry isn't a Color. I still need to check that a ThemeColor entry of type Color is defined in the application resources. If it is missing, that check should be part of this work. A test or manual check should confirm that the disabled button's text matches the resource value in both branches.